Producing the BCMS birth registration file for a herd does not work. The query that lists a herd's pending government writes filters out superseded animals, but that filter does not match how the animal table is named in the joined query. The calves waiting to be registered therefore never reach the file. After a calving is recorded for BCMS, listing the herd's birth writes and building the registration file should give a header line and one detail line per calf, with the calf's and dam's tags, birth date, sex and breed.

Today `listWritesByHerd` builds its extra condition as " AND Animal.Superceded = '0'" and passes it to `DataAccess.LoadJoinDatabaseTable`, joining "Animal" and "GovWrite" on InternalAnimalID and filtering by InternalHerdID. The condition names the table in full. The join query that `LoadJoinDatabaseTable` writes probably gives the Animal table the alias A, so the full table name cannot be resolved. The herd listing then fails or returns nothing, and `ListWritesByHerdAndType` probably relies on it, so the BCMS file has nothing to hold. I still need to confirm how that method builds its aliases.

I could change `LoadJoinDatabaseTable` so it stops using aliases, but other callers probably depend on the alias form. That makes it a wider and riskier change. The smaller fix is to write the condition against the alias, as `A.Superceded = '0'`. Superseded animals stay excluded. Only the table reference changes. I should also look for other callers that pass conditions with full table names to the same join helper, since they would break the same way.

The test should run the full path a user takes. It creates a dairy herd and a female cow, adds the calf's tag as a free tag, and records a birth through `AddBirthEvent` with the BCMS flag set, the way the calving page does. It then lists the herd's Birth writes, calls `BuildRegFile`, takes the code from the returned file name, and reads the file from C:\Registrations. It checks the exact lines: the "H,RBI" header, and a "D" line with both tags, the date 01/09/2025, F, HOL, and the trailing empty fields. Checking the exact output also pins down the column layout of the file.